The login page forgets which device-tree item was selected once the selection-change handler returns. Other logic on the page therefore cannot act on the current selection after the fact. The page should keep track of the most recent selection, including selections that are not devices.

Right now `OnTreeItemSelectChanged` gets the selected `TreeItemModel` and resets the page. That reset bumps `_loginAttemptVersion`, so a login still running for the previous device cannot update the page. The model itself is then dropped, and nothing else in `LoginPageViewModel` can find out later what the user is looking at. I'll store it in a private field as the first step of the override, so it is recorded before the reset runs. I could instead query the tree service for its current selection each time, but that depends on that service's timing. The override is already the single place where selection changes reach this page, and it follows the same pattern as the attempt counter.

The field has to take every value, including non-device items and possibly null. The existing comment says a non-device selection also counts as a change, so anything that reads the field must handle those cases. I'm also adding the `Config.Models` import, as several sibling files do. Some types this code uses probably live in that namespace now, which still needs confirming. A test should check that selecting a device and then a non-device item leaves the field holding the latest selection.